The tab-strip code decides whether the hot-flash timer keeps running by calling a home-grown `Tools.Any` helper. We want this check to use standard LINQ instead, with no change in behaviour, so the project relies less on its own collection helpers.

After invalidating, the control sets `timerHot.Enabled` by asking `Tools.Any` whether any entry in `TabPages` is a `DockContainer` whose `BasePanel` is `Hot`. Each tick repaints so `OnDrawItem` can toggle the flash, and the timer should stop once no hosted panel is hot. The predicate is correct; only the static helper call is out of step with the rest of the code, which is moving toward LINQ. I add `using System.Linq` and call `this.TabPages.Any(...)` with the same lambda.

This only compiles if `TabPages` exposes a generic enumerable here. A plain WinForms `TabPageCollection` is non-generic, so I probably need to check what `TabPages` is on this control, and add `Cast` or an enumerator if needed. `Any` returns false for an empty collection, so the timer still turns off when there are no pages. A test should confirm the timer is enabled with one hot `DockContainer` page, and disabled when no page is hot or none is a `DockContainer`.